When I give a norm's recipe a new list through the recipe window's "Lista materiale" entry, naming it in the dialog that opens, the list is not saved as a materials list. The resources window can then link a material to that list. But when the norm is picked in the deviz editor's chooser with a double click, the list's material does not come along with the norm. A list made from the recipe window should behave like any other materials list, so that adding the norm brings in the materials its lists hold.

The recipe window's "Lista materiale" handler, tsmiNouListaResurse_Click, asks for a name and a code in frmAddDenLista and then stores the new list in ListaResurse. I still need to look at exactly what it writes into Tip, but it is probably enum_TipLista.ListaResurse. Today that member has its own value, 4, and not the value of Materiale. The chooser in frmAddArtNew works out a norm's resources by list type. A row whose Tip is 4 is neither a materials list nor a machinery list, so its linked materials never reach CautareResurse, the table the chooser fills below the search grid.

I could change the recipe handler to pass Materiale directly. But ListaResurse is a public enum member, and other callers may use it in the same spirit. The enum already treats ListaMateriale, LM and enum_TipLista_Materiale as aliases of Materiale. "Lista resurse" in this UI means the materials list, so making ListaResurse an alias of Materiale fixes every place that writes it, not just this one handler. It also keeps a value of 4 from being saved in the first place.

Nedefinit was 5. Once ListaResurse no longer holds 4, there is no reason to keep the "undefined" marker up at the end of the range. I am moving it to 0, which is probably also what an uninitialised Long or an empty database column reads as, so "not set" and "Nedefinit" agree. I still need to check any code that compares Tip against 5 or against a literal 4. I also need to check rows already saved with Tip 4, which will not match the new aliases. They may need a one-off update, or the readers may need to tolerate them.

A test should follow the real path a user takes. First, it puts a material into the catalog, opens a deviz, and builds an indicator, a chapter and a norm through the norms catalog. Then it opens the norm's recipe with cmnReteta_Click from the explorer grid, creates the list through the dialog, types 2 into each visible quantity column of the list's row, and saves with tsbSalvare_Click. After that it asserts that the stored Tip equals Materiale. That check pins the cause directly, whatever the handler passes.

Next, the test links the material to the list the way the resources window would, with a Link_ListaResurse_Material row. It opens the editor's chooser, leaves only rdbArticol checked, searches by "Articol", and invokes dtgvRezultatCautare_CellDoubleClick on the first row. The outcome to pin down is that _dsSursaAdaugare's CautareResurse holds exactly one row with codResursaDinLista equal to the material's code. That proves the norm arrives together with its list's material, and only once. On failure, the message should list the symbols that did arrive plus the collected messages, so a regression is easy to read.

There are some edge cases to keep in mind. The search returns every norm, so double-clicking row 0 only works because the fixture holds a single norm. The quantity columns are chosen by DataPropertyName and visibility, because their exact names vary. The forms are disposed before the database checks so that their saves are flushed.